The example program's Main parses every TYPE:VERSION:FILE argument twice: once to check that it is well-formed, and again to build the list it hands to Write. I want each argument parsed once and the checked result reused, so the validation and the write step cannot drift apart.

Right now Main checks args.Skip(3) by splitting each entry on ':' with a limit of 3 and rejecting the input if any piece count is below 3. If it passes and args.Length is over 2, Main repeats the same Skip(3).Select(Split) expression to build the list it passes to Write. That is two copies of the same parsing logic. If someone later changes the separator or the limit in one place only, the validation would accept input that Write then handles differently.

I'll compute the split list once, before the usage check, and use it both for the Length < 3 test and as the argument to Write. When there are three or fewer args, Skip(3) just yields an empty list, so the Any check stays false and behaviour is unchanged. The usage message, the return code 2, the Write call condition and the List call stay as they are. A test should confirm that a malformed file argument still prints usage and returns 2, and that a valid one still reaches Write with the same three-part arrays as before.